The quick-start test for table rooms and the table-scene test each build the same fixture by hand. Each starts a download file server and a hall with player1 and player2, sets up a table room of 3 tables with 4 chairs and seats player2 at chair 1 of some table. Each then runs player1 in its own domain and deletes a scratch folder. The only real differences are which table player2 sits at and what gets asserted. The shared setup should live in one place, so each test keeps only its run and its checks and the two fixtures cannot drift apart.

Today QuickStart_InATableRoom_SeatsThePlayerAtAFreeChairAndStartsTheGame and TableRoom_ChairTappedInTheTableList_SeatsThePlayerAndStartsTheGame each repeat the same block. It makes a temp scratch path and two HallAccounts, starts a FileServer over Bin/files and a HallServer, and builds HallRoom 1013 with TableRoom true. It calls SeatAt for player2, calls AddMahjongRooms and starts the hall. Then it invokes InOwnDomain with the download Url plus "mobile/", the hall port and scratch/persistent, and finally runs Directory.Delete. The quick-start test seats player2 at table 1 and the table-scene test at table 2. The run call and the assertions also differ.

I'll add a generic helper to HostRuns, next to AddMahjongRooms and InOwnDomain. It takes the other player's table, a function that receives the run object, URL prefix, port and persistent path and returns R, and a check that receives R plus the HallRoom. A plain setup method returning the servers wouldn't work as well, because the using blocks and the scratch cleanup need to wrap the whole run. The check has to run while the hall is still up, since assertions such as room.SeatOf and room.Players read live room state. The scratch folder prefix can come from typeof(T).Name, so each run type still gets its own recognisable temp folder. The DownloadServer using then moves from the two test files into HostRuns.

The deletion still happens only when the check passes, as it does now, so a failing assertion leaves the folder behind. I'm keeping that behaviour unchanged. The assertions stay exactly as they are: the quick-start test expects seat {1, 2}, and the table-scene test expects its scene list, table 2 and chair 3, and two players. Both tests passing against the helper is what pins this down.